Renaming a saved view can throw or fail once the save renames the record in place, because nothing is left under the old name. I want a rename to succeed cleanly and any leftover record under the old name still cleaned up, without breaking rename for customers.

Today, after `SaveViewAsync` succeeds with a new non-blank `ViewName` that differs from `viewName`, the method looks up the view under the old name with `GetViewDetailsAsync` and passes the result straight to `DeleteView`. That made sense when a rename wrote a new record and left the old one behind. Now the model keeps the record's id, so the save probably renames the row in place and the old-name lookup can return null. Handing null to `DeleteView` then probably throws or deletes the wrong thing, which turns a successful rename into an error. That needs checking in `DeleteView`.

I want to keep the lookup and the delete, but guard the delete so it runs only when a record is still found under the old name. Dropping the delete entirely would leave duplicates for any path that still inserts a new record. The rule that a failed save never deletes stays the same, and the comment needs to describe the in-place behaviour.

Tests should cover three cases. A rename with no leftover record succeeds and does not call `DeleteView`. A rename with a leftover record removes it. A failed save still throws `SaveToDbException` and deletes nothing.